When a model download is interrupted after every byte has been written, but before the partial file is moved into place, the next attempt fails. That attempt asks the server to resume from the end of the partial file. Servers answer that request with 416 Range Not Satisfiable, and the downloader treats the answer as an error. The file on disk is complete and correct, yet the job is faulted and the user cannot finish the download. A resumed download of an already complete partial file should instead be verified by checksum and then completed normally.

The downloader in FileDownloader resumes from an existing partial file. It sends a Range request starting at the number of bytes already on disk. A comment covers the case where a server ignores Range and answers 200 with the whole file: the bytes get appended, the checksum fails, and the partial file is deleted so the next attempt starts from zero. After that comes EnsureSuccessStatusCode, which throws on any non-success status. A 416 is therefore fatal today. Once the process stops between writing the last byte and moving the file, the partial file holds the whole model, and every later attempt asks for a range past the end, gets 416, and faults.

The fix I want is small. When resumeFromBytes is greater than zero and the response is 416, the method returns early without reading a body, and the existing checksum step decides the rest. If the hash matches, the partial file is moved into place as usual. If it doesn't, the file is deleted, just as in the 200-with-whole-file case. I considered issuing a HEAD request, or comparing the expected size up front to skip the request entirely. But the size on the download entry is only a hint, and deferring to the checksum keeps one source of truth for whether a file is good. I limit the early return to resumeFromBytes > 0 so that a 416 on a fresh request is still an error. Without a Range header, a 416 means something else is wrong.

There is an edge case: a partial file that is larger than the real file, or corrupt, with a 416 on resume. Returning early still leads to the checksum check, which fails and deletes the partial file, so the following attempt restarts cleanly. That matches how the code already treats bad resumes. The new status comparison needs System.Net in that file.

In the test for failing downloads, the fake HttpListener server currently writes the 13 bytes "not the model" for every request. It has to answer 416 whenever a Range header is present, since any range starts past the end of that 13-byte file. Both failure cases still send no Range, because they start with no partial file, so they keep checking that the job is a FaultedJob and the target directory is left empty. I'll pull the per-URL setup into a local Download helper. It creates the directory, optionally seeds a ".partial" file next to the target, builds the host with a TestDownload entry taking the given sha256, runs the job until it is inactive, stops the host, and returns the job and target path.

The new case seeds the partial file with the full content and passes the real lowercase hex SHA-256 of that content. It then asserts that the job ends as a CompletedJob and that the target holds exactly "not the model". That pins down both halves: the 416 is accepted, and the checksum path still moves a verified file into place. The test name grows to say it keeps a complete partial file.